Shape rows can be sorted by X, Y, grid Y index, or the assigned row index of their first shape, but not by the row's own row index. Callers that need rows ordered by their row number have no comparer option for it. Add that sort choice.

CompareShapeRow picks a comparison from SortByEnum. X and Y compare positions. YGrid compares Shapes[0].GridYIndex, and AssignedRowIndex compares Shapes[0].AssignedRowIndex. Every option that is not positional looks at the first shape. ShapeRow carries a RowIndex of its own, but no enum value compares on it, so a caller who wants rows in their own row order has to go through a shape-level value instead.

I'll add a RowIndex member to the enum and a matching case that compares a.RowIndex with b.RowIndex. It sits between YGrid and AssignedRowIndex. Because it never touches Shapes[0], it avoids the index-zero access the shape-based options rely on. The rest of the Compare method probably flips the result for Desc, so the new case should behave the same for descending order. Adding a member shifts the numeric value of AssignedRowIndex. That only matters if something stores or casts these values as integers, which still needs a look. The class summary also gets updated to mention row-number ordering. A test should sort rows whose RowIndex order differs from their Y and AssignedRowIndex order, and check both Asc and Desc.